Diagnostic messages across the codebase go through a logging method called `Logger.lol`. The name is unprofessional and tells a reader nothing about what it does. This covers failed downloads, unreadable receipts, server request errors, purchase events and similar reports. Every caller should use a clearly named `Logger.Log` entry point, and the messages themselves should stay exactly as they are.

In this file, `NetworkManager` reports problems through `Logger.lol`. That happens when a download fails, when a stored receipt throws a `JsonException` (the receipt is then deleted and skipped), when `GetOptions` or `GetStickers` fails, and in the generic request callback when `sender.HasError` is set. The same call shows up in many other classes, including `StoreKitManager`, `GuiTournamentUpdater`, `ArmoryManager`, `GameContent` and the GUI menus. I want to rename the logging method to `Log` and update every call site, so the code reads plainly.

This is a rename, not a behaviour change. Each message string and its surrounding control flow stay identical. The early returns after errors, the receipt deletion and the `onAnswered` callback all run as before. I could keep `lol` as a forwarding alias, but that would leave the odd name in circulation. Since every caller is changed together, I would rather drop it outright, and then the compiler flags any call I missed. I still need to check `Logger` itself and search for leftover `lol` references, including in files I have not opened yet. A build with no unresolved `Logger.lol` references is the real check. Beyond that, any test only needs to confirm that output text is unchanged.